On the podcast content page, the video player's audio focus is not handled when playback state changes. The handler looks for the wrong view model type on the page, so it silently does nothing. Pausing, playing and stopping should coordinate audio focus correctly.

The page listens for property changes on VideoMediaElement. When the property name is "CurrentState", it checks whether BindingContext is a PostContentViewModel and then awaits HandleAudioFocusAsync with the element's current state. This view lives in the Podcasts namespace, and its binding context is probably a PodcastContentPageViewModel. If so, the type test always fails and audio focus is never handled. The fix is to pattern-match on PodcastContentPageViewModel instead. I still need to check that this view model exposes HandleAudioFocusAsync with the same signature. The other option is to cast to some shared base or interface, but the concrete type matches what the page is built around.

The XF.Material.Forms.UI.Dialogs using looks unused in this file, so I'll drop it. A test should set the binding context to the podcast view model, change CurrentState, and confirm HandleAudioFocusAsync receives that state. It should also confirm that other property names are still ignored.